When the other player picks cards in their mulligan, nothing happens on this client: the chosen card never lights up. The opponent's choice should show on the matching card and on no other. Several other parts of the battle screen also lack tests: the two chosen avatars, a drawn card's face, a state icon's info popup, the opponent's targeting arrow, and a spell placed on the board. Each of these should be checked so that later changes to the battle scene cannot quietly break what the player sees.

Today `DemoHumanPlayer.OnCardSelected(CardSelectedMessage msg)` has an empty body. The other player's mulligan pick reaches the client and is then dropped, so no `MuliganCard` on this side ever shows it. The fix is to hand the message to every `MuliganCard` in the scene through its own `OnCardSelected`, so each card can decide whether the message names it. I prefer this to having the player keep its own list of mulligan cards. A list would need the cards to register and unregister themselves, and it would duplicate the selection logic that already sits on the card. `FindObjectsOfType` runs only when a selection message arrives, so its cost doesn't matter here.

The test for this has to reach the path the network uses. I call `human.manager.Rpc_OnSelectCards` with an `EventData` whose `obj` wraps a serialized `CardSelectedMessage` with netid 2, cardId 1 and isSelected true. I expect the manager to route that to `OnCardSelected`, though I should confirm it. I set up two mulligan cards that both belong to player 2, at positions 1 and 0, and switch off both `selectedImage`s first. The card at position 1 must end up `IsClicked` with its image on. The card at position 0 must have neither. That second check is the one that pins down "lights its card and no other". It only holds if the card matches on both the player id and the position, which I think is how `MuliganCard` compares them, but I still need to check.

The remaining gaps are coverage, not behaviour, so the new tests only read state back. Many of the card view's fields are private serialized ones, such as `pictureSprite`, `nameText`, `costText` and `defenseText`. I'll add a small reflection helper that walks up the base types until it finds a non-public instance field by name. If a field is renamed, the walk runs off the end of the type chain and the test fails with an exception. That failure is what we want.

For the avatars and card faces, I'll put an `AvatarManager` in the scene with indices 2 and 5. `GameSceneManager.vsAvatar` and `opponentVsAvatar` must then show those items' `avatarImageFull`. I'll supply a hand-card prefab with `_AbilityCardView` and a `BoxCollider2D`, and draw "Fire Wall" in the battle set up with 7. Its face should carry the sprite named "FireWall", the name "Fire Wall", the mana cost and the Life stat. Its glow should be pulsing, which I'll test as a local scale above 1 after half a second.

For the state popup, I'll call `StateIconPopup.SetStateInfo("Burn", "Burn info")` and then `OnMouseDown`. That should instantiate the popup under `GameUI.Instance`. After one step, the name and body should read Burn and Burn info, and the name text should use `englishFont`. After six seconds the popup should be gone. Once `RemoveStateInfo` has run, clicking the icon must open nothing.

For the arrow and the board spell, I'll call `OpponentTargetingArrow.SetTarget` at (2, 3, 0). After one second the line's second point and the marker child should both sit on the target, and the texture offset's x should be close to 1 at one decimal place. A `BoardSpell` that holds that arrow must keep its `BoxCollider2D` disabled. When the spell is destroyed, the arrow must be destroyed with it. Unity's null check on the destroyed component catches this, which is why the test uses `== null` rather than `Assert.Null`.